The session command builder and the loop that reads session results back use throwaway variable names like fi1, fi2 and fi. This makes the code harder to read and review than it needs to be. Tidy these spots so the intent is obvious at a glance, without changing how commands are built or how session state is updated.

The method that builds a SessionCommand has two branches. When full is true it passes ClientDeviceId, ClientDevice and ClientPlatform. Otherwise it passes string.Empty for those three. Each branch stores the new command in a local (fi1 or fi2) and returns it on the next line. The locals add nothing, so I'll return the constructed object directly. The constructor arguments stay in the same order, so behaviour is identical.

Further down, the loop skips anything that isn't a SessionCommand, and also skips it when command.E() is true. It then casts the command with as and copies abv, abx, abw and abX into Nickname, ServerToken, ServerSequence and ServerHost. I'll rename that cast local from fi to session so the assignments read clearly. I won't touch the field names abv and friends, because what they mean isn't clear and renaming them would reach into SessionCommand itself. The cast is safe because of the type check just before it. A test should confirm that the full and non-full commands still carry the same arguments, and that session fields are still copied only from SessionCommands where E() is false.